The GTFS scheduled-data generation in the GTFS extension does not build against what this project actually uses. Live vehicle data comes from protobuf-net `TransitRealtime` feed entities with upper-case enum members. The logger has no `LogWarning` helper. The override helpers and `TranslationValue` have different shapes than the code expects. Because of this, the extension cannot be compiled or exercised by the new local-feed tests. The method should compile, take the live feed entities directly instead of a yes/no flag, and still apply text rewrites and map vehicle congestion, occupancy and wheelchair state into the project's own enums.

Right now `GenerateScheduledData` is declared as an override taking `bool liveData`. For each trip it builds a dictionary of regex-driven text overrides keyed by field and language. It passes that dictionary by ref to `ApplyRegexToTranslations`, `GetValueAndOverride` and `GetTranslationsAndOverride`. It then copies the vehicle's `congestion_level`, `occupancy_status` and `wheelchair_accessible` straight into the `GtfsVehicle`. Each of those points assumes an API this tree does not offer, so the method fails to compile. The real-time types come from protobuf-net's `TransitRealtime`, not the Google bindings. The companion provider code already moves its usings over and reads `Entities`.

On the signature, I am taking the live data as a `List<FeedEntity>` rather than a boolean. The caller is the one that fetches and merges trip updates and vehicle positions, so handing the entities in is the honest contract. A flag would force this method to go back and fetch them itself. Probably no base member matches that shape, so the `override` keyword has to go. I'll check the callers and the abstract base still line up once this compiles.

The override helpers here take a single ref state instead of a bare dictionary. That state is a tuple of the current override value, the overrides dictionary, and the translations grouped by field. I build that tuple right after the dictionary is ensured non-null. The regex passes go through it, and then the grouped translations are stored back into it before the field lookups run. This relies on the tuple holding the same dictionary reference as the local `overrides`. Additions made via the tuple then show up when I group the local. I think that holds because the dictionary is allocated before the tuple is created, but if a helper ever swapped the dictionary out, the grouping would miss it. I'll confirm the helper only mutates it.

`TranslationValue` here has no two-argument constructor, so I build it with an object initializer setting `LanguageCode` and `Value`. The warning for missing GTFS files goes through `logger.Log(LogLevel.Warning, ...)`, since the logging base only exposes the level-taking method. The message text stays the same.

For the vehicle enums, the protobuf-net types are nested and upper-case, for example `VehicleDescriptor.WheelchairAccessible.NO_VALUE`. The project's `CongestionLevel`, `OccupancyStatus` and `WheelchairAccessible` are separate types. The stop status mapping already casts through `int` into `VehicleStopStatus`, so I follow that pattern for the other three. This only works if the project enums keep the GTFS-RT numeric values. I should check that rather than assume it. A missing `Vehicle` descriptor falls back to `NO_VALUE` before the cast, so that path does not throw.

A test against the local feed server should pin several things down. With no GTFS managers available, the method returns the empty result and logs the warning. With a zip plus a vehicle-positions feed, congestion, occupancy and wheelchair values arrive as the matching project enum members. When the vehicle descriptor is absent, the wheelchair value comes through as the no-value member. A configured headsign regex should change `Destination` or `Headsign` and their translation lists, which proves the shared state carries overrides from the regex pass to the field lookups.